One test method that covers the parameter rule workflow is hard to read. Every parameter type is written with its full namespace, for example Salary.Rule.Parameter.ParamDiv, ParamRule, ParameterDataAccess, ParamRuleDataAccess and ParameterInstanceDataAccess. This makes the lines long and hides what the test actually checks. I want that test to refer to these types by their short names, like the rest of the file does for other namespaces. The test's behaviour and assertions must not change. This is only a readability cleanup, so the test stays easy to maintain.

The test prepares a context and defines table rules. It loads parameter categories and asserts that the reader is closed. Inside a transaction it edits a ParamDiv's match expression, clears the first div of the rule found for "基本工资标准", and saves it as old. It then commits and checks the run count and the base_pay column. Finally it inserts a duplicate parameter instance and expects a TimeOverlapException wrapped in an Exception for both named runs. Every reference to the parameter types spells out Salary.Rule.Parameter, because the file's using block imports Salary.Rule, Salary.Rule.Common and Salary.Rule.Formula but not that namespace.

The fix is to add a using directive for Salary.Rule.Parameter and shorten each qualified name in this method. I prefer this to a namespace alias such as P.ParamDiv, because the file already imports its other rule namespaces directly and this keeps it consistent. The main risk is name ambiguity. The type called Parameter shares its last segment with the namespace, and another imported namespace might also define something called Parameter, ParamDiv or similar. I still need to check that the short names resolve to the same types once the directive is added. Salary.Tests sits under Salary, so name lookup may find Salary.Rule.Parameter as a namespace before it finds the type. The build will show this, and if it does I would qualify just that one spot.

No other file needs to change, and no new test is needed. The existing assertions already pin the behaviour, so they should pass unchanged: 3 rows, 9000m for each of the three base_pay values, and the overlap exception for both rule names.